Markers on the polar chart drift or vanish when the control is resized. After more than one resize they no longer sit where they should relative to the rim. If the radius was zero before (no layout yet, or the control collapsed to zero size), their positions come out infinite or NaN. Newly added markers, for a new point or a new layer, also show at the wrong spot until the next resize. Markers should stay in place relative to the rim through any number of resizes, including through a zero size, and appear correctly as soon as they are added.

In CalBackGround I keep oldMaxR, recompute maxR as 90% of the smaller picture dimension halved, and then walk every layer in coordinatePos. For each marker it computes pt from r * maxR / oldMaxR but never writes the scaled radius back. So r stays at its creation value while each resize applies only the ratio from the last resize. After a second resize the ratio no longer reflects the total change since the marker was placed, and the marker drifts. When oldMaxR is 0 the ratio is infinite or NaN, so pt becomes garbage.

I'll rescale r in place and then compute pt from the stored r. That way each resize builds on the previous one. I only rescale when both oldMaxR and maxR are non-zero. If oldMaxR is 0 there is nothing meaningful to scale from. If maxR is 0, scaling would crush r to zero and lose it for good, so r is left untouched and the next real size picks it up. Keeping a separate original-radius field would also work, but updating r matches how the comment above already describes the rescaling. I'll update that comment to describe the guard.

The two places that create markers, for a new point and for a new layer, set r and o but not pt. Those markers probably draw at a default point until CalBackGround runs again. I'll compute pt from r and o right after o is set. Tests should check three things. Two resizes in a row (for example 150 to 120 to 150) should bring r and pt back to the start. A resize through zero should leave r finite and unchanged. A freshly added marker should have a pt that matches GetXYByRadiusAndAngel for its r and o.